GetJSON produces invalid JSON when a user's name contains a double quote, a backslash, or a control character, so anything that parses the output fails. The user name should be escaped properly so the JSON always parses and the name comes back unchanged.

Right now GetJSON builds the object by concatenating strings. _userId and _conferenceId go in as bare values, and _userName is placed between literal quotes without any escaping. A name like O"Brien closes the string too early, and a trailing backslash escapes the closing quote, so the output is malformed. Newlines and other control characters are also invalid inside a JSON string. The numeric fields are not affected.

I'll keep the existing concatenation and run only the name through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. That means adding a System.Web import, and I still need to check that the project references that assembly. I'm not rewriting the method around a serializer because that is a bigger change than needed. A test should round-trip names containing a quote, a backslash and a newline through InitFromJSON and confirm the name comes back unchanged.